Every wrapper method in the DianJinPlatform class fetches the current Unity activity with an explicit cast to AndroidJavaObject. That cast wraps a call to GetStatic<AndroidJavaObject>, which already returns that type, so the cast adds nothing. The same noisy expression is repeated in every wrapper. This makes the bridge code harder to read and to copy correctly when a new native call is added. The redundant casts should go, and every wrapper should behave exactly as it does now: same Java method names, same arguments, same release of references.

Each public static method in DianJinPlatform follows the same pattern. It opens a using block over an AndroidJavaClass for com.unity3d.player.UnityPlayer. Inside that, a second using block reads the static field currentActivity with GetStatic<AndroidJavaObject>. Then it calls one Java method on the activity by name, sometimes with boxed arguments: an int for setBannerBackgroundColor, and floats for setbannerPosition and consume. The two using blocks release this wrapper's JNI references, and the comment near the top notes that the activity itself keeps running.

The problem is purely cosmetic. The generic type argument already makes GetStatic return AndroidJavaObject, so the cast in front of it converts a value to the type it already has. Repeating that in every wrapper makes the key line long and hides the only part that differs between methods, the Java method name passed to Call. It also invites someone writing a new wrapper to wonder whether the cast is needed for some JNI reason, and it isn't.

The change I intend is to drop the cast and its extra parentheses in every wrapper. That covers initialize and setOfferViewColor, the offer wall and banner calls, showcha, showwall, startgame, moregame, goc1, goc2, exitgame, GetBalance, Consume, setAppActivate and DianJinDestroy. The using declarations keep their explicit AndroidJavaObject type, so the variable type, disposal and scope all stay the same. The code already suggests a bigger refactor: one private helper that takes the method name and an argument array, with every wrapper delegating to it. That would remove far more duplication. But it changes the structure of each method, and it would need care around the initialize comment about how Unity matches the Java signature from boxed argument types. I'm keeping this to the narrow cleanup so that it cannot change behaviour and is trivial to review. A helper can come later as its own step.

There are few edge cases because the compiled behaviour should be the same. An identity cast on a reference type does not add a runtime type check that could fail. So removing it changes neither exceptions nor null handling. If currentActivity is null, the Call still throws a NullReferenceException just as before, and the using block still tolerates a null resource on dispose. The boxed argument arrays are untouched, so the Java overloads that get picked stay the same. In particular, initialize still needs initialize(int, String), and setbannerPosition and consume still receive a float.

Nothing outside this file should need to change, since no public signature or name changes. Callers keep using ShowBanner, Consume, DianJinDestroy and the rest as before. The Java activity side still needs the same method names. I should scan the file for any other GetStatic with a redundant cast beyond the shown wrappers so the style ends up consistent.

There is no meaningful unit test for this without an Android device, because these calls only work through the Android JNI bridge. What a check should confirm is that the project still compiles for the Android target. On a device, a smoke run should show that a few representative wrappers still reach the activity: one with no arguments such as ShowBanner, and ones with boxed arguments such as setOfferViewColor and Consume. A failure there would show up as a missing Java method at run time rather than at compile time.